The coroutine in the house-with-phenomenon decoparts state that jumps the character from the last landing position back to the entry point uses opaque local names: a second Bezier curve, a second horizontal flag, and a second limit/now pair that differ from their siblings only by a trailing "2". When reading or debugging the exit jump, it is hard to tell which values belong to which phase. The wanted outcome is the same behaviour, with names that say what each value is for.

The exit phase starts at landingPositions[landingPositions.Length - 1]. It builds a quadratic Bezier from that start point through the midpoint raised by Character.JumpVector * 2f to entryPosition. It faces the character by comparing entryPosition against startPosition, plays Jump2, and samples the curve over the Jump2 animation length until the elapsed time reaches that length. All of this sits in locals named bezier2, horizontal2, limit2 and now2. Those suffixes only say "another one of these", and the reader has to work out which motion each belongs to. The comment after the loop explains why the position is snapped to the entry point afterwards, and that reasoning is easier to follow when the loop variables say they are about the exit.

I'll rename them to exitBezier, landingHorizontal, exitLimit and exitNow. I'm not extracting a shared jump helper, even though the earlier jumpCharacter/horizontal block looks similar: the aim is readability with no behaviour risk, and restructuring the coroutine's yields could shift frame timing. The locals I rename are used only inside this coroutine and nothing outside depends on their names.

All arithmetic, conditions and yields stay identical. That includes the strict less-than loop bound, the direction bit logic with 0/1 horizontal and the `? 2 : 0` vertical part, and the t = now/limit sampling. No test should change. A check that the character follows the same path and ends at entryPosition with the same Direction is enough to confirm nothing moved.